When a user asks the client for a log package, the package should contain the program's own file logs. Today the status provider's log package handler is created without being told where those logs are written, so the package probably cannot pick them up reliably. It should be built from the folder under the user's application data where the client keeps its logs. Separately, the way the sessions reach the VPN driver should stay unchanged for both the driver-service client and the proxy client while this wiring is reworked.

Today the public constructor and the static `Proxy` method both build a `SessionLogicFactory` up front. They pass it the app configuration, the client type, and either the driver service's text channel or a `Func<IVpnDriver>`, then hand it to a private constructor. That constructor wires up `StatusProvider`, `SessionCollectionLogic` and the rest. `StatusProvider` gets a `LogPackageHandler` created with no arguments, so the handler is never told which directory holds the client's file logs. That gap is what I need to close.

The folder the logs go to is the user's roaming application data folder, with `Evsatix` and then `Logs` under it. I'll express it as a private static property on `LogicFactory` built with `Path.Combine` and `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, and pass it into `LogPackageHandler`. That means `LogPackageHandler` needs a constructor that takes the directory. That is a change in its own file, and I still need to check how it reads the folder, including what it does when the folder does not exist yet, for example on a fresh install before anything has been logged. A static property keeps the path in one place, and it can be computed before any instance state exists, which matters because it is used inside the constructor.

I'm also reshaping how the driver access reaches the sessions. Instead of baking the channel or driver factory into a `SessionLogicFactory` before the private constructor runs, the private constructor takes the nullable `ITextCommunicationFactory` and the nullable `Func<IVpnDriver>` directly and stores them in readonly fields. `SessionCollectionLogic` then gets a `SessionLogicFactory` created with no arguments. `SessionLogicFactory` therefore needs a parameterless constructor, and the sessions it creates must still end up with one of the two driver paths. I still need to confirm where these stored fields are consumed, so that neither the normal client nor `Proxy` loses its driver access. Exactly one of the two is non-null: the public constructor passes the channel and null, and `Proxy` passes null and the factory. Whatever reads them should treat that as the invariant. The idle logic comment still holds: sessions reach it only through the session factory given to `SessionCollectionLogic`. The `StatusProvider.SessionCollectionLogic` assignment also stays a single assignment.

I considered keeping the prebuilt `SessionLogicFactory` and only adding the logs path. But holding the driver sources on `LogicFactory` itself keeps both construction paths symmetric and lets the private constructor own them. The cost is that `SessionLogicFactory` has to stop depending on its former constructor arguments, so any other callers of the old signature need updating.

Tests should pin down two things. First, the `StatusProvider`'s log package handler receives the application-data `Evsatix/Logs` path, and a package built from that folder includes files placed there. Second, a session created through `SessionCollectionLogic` still reaches the driver through the channel for the normal client and through the supplied factory for a `Proxy`-built instance.